The weight loss calculator shows the wrong number of feet when it converts a height entered in centimetres. It uses a rough multiplier, so a height close to a foot boundary can come out a whole foot off. Pressing Calculate can also crash the app. This happens when the pounds-to-lose box is empty or when days is 0, because neither case is caught the way the other empty boxes are. The feet value should be exact, and these inputs should get the usual "All fields must be entered!" message instead of an exception.

The feet conversion multiplies the centimetre value by 0.033. That is slightly larger than the true factor of 1/30.48, which is about 0.0328. The caller truncates the result, so the error matters right at boundaries. For example, 152 cm is just under 5 ft, but 152 × 0.033 is 5.016, which truncates to 5 instead of 4. Dividing by 30.48 is exact, and it matches the existing comment's intent, so I'll replace the multiplier and update the comment's example (180 cm now gives about 5.905). The surrounding try/catch that swallows parse failures stays as it is. Any inches calculation elsewhere that depends on this value probably needs a look for the same constant.

btnCalculate_Click validates age, cm, kg, kg-to-lose and days. It does not check tbLosePound, which is later passed to int.Parse. The daily reduction divides by int.Parse(tbDays.Text), so a days value of 0 throws DivideByZeroException. I'll add tbLosePound to the empty check. I'll also treat a days value of 0 as not entered, with the check placed after the empty-string test so that short-circuit evaluation avoids parsing an empty string. I'm keeping the existing message rather than adding a separate one, which keeps the change small. Non-numeric text in days would still throw from int.Parse in the condition. Proper validation would need TryParse, and I'm leaving that alone here.

The comment on the reduction line no longer needs to warn about zero days, though the int overflow caveat still applies. Tests should cover these cases: 152 cm truncating to 4 ft, 180 cm to 5, an empty pounds box and days set to 0 both showing the error dialog, and 10 lb over 30 days still giving 1166.